The protected and unprotected user counts in the users repository filter on bare scope numbers (11003 and 11002), and the same unexplained numbers, plus the AD object type numbers 7001–7004, are repeated across other repositories and services. Readers have to guess what each number means, and a typo would silently skew the counts. The values should be referred to by name, with no change in behaviour.

Today the method in UsersRepository runs two no-tracking EF counts over t_Users. Both skip deleted rows. One counts users whose UserTypeScopeId is 11003 (protected), the other those with 11002 (unprotected), and it returns them as a tuple with the protected count first. Users in any other scope, such as 11001, appear in neither count. The problem is only the magic numbers. I want named members, Protected, Unprotected and None on a UserTypeEnum in SessionLimit.Model.Enums, so this file and the others (AD object counts, the computer and user map services, the logon event check) read the same way. I prefer an enum over scattered constants because the related AD object types (Group, OrganisationalUnit, User, Computer) can follow the same pattern. I cast each member to long in the lambdas so the comparison matches the column type and EF should translate it to the same constant in SQL.

The main risk is a wrong mapping, so the enum values must equal 11003, 11002 and 11001 exactly. The assignments of 11001 in the services still use literals and need a look. A test should seed users in scopes 11001, 11002 and 11003, some of them deleted, and check that the tuple order and both counts stay the same as before.